The AMD voltage monitoring code names its local voltage lists and loop variables after fans (fanDatas, fanData, fanDatasCopy). This looks like a leftover from the fan-reading code, and it makes the voltage path confusing to read and review. A maintainer could easily think fan readings are being scaled as voltages. Please rename these locals so they plainly refer to voltages. Also drop the pointless intermediate variable in the final copy loop. Behaviour must not change at all: the same values, in the same order, with the same early returns.

The voltage retrieval method builds a local list called fanDatas. It calls m_iteMgr.Update and then GetVoltageHardwareMonitorDatas into that list, and returns early if the list is empty. It then picks the board-specific adjustment: AdjustVoltageHardwareMonitorDatas4MHID_B001 for MHID_B001, B003 and B002, and AdjustVoltageHardwareMonitorDatas for the rest. Finally it copies each element into pVoltageDatas, going through a redundant local named val. The adjustment method does the same kind of thing with fanDatasCopy. It snapshots pVoltageDatas with ToList, clears the caller's list, rewrites the non-zero entries with rounded adjusted values, and then adds back at most five entries, returning early if there are fewer. Nothing in these methods touches fans. The names are simply wrong for what the data is.

The fix is a pure rename: fanDatas becomes voltageDatas, fanData becomes voltageData, and fanDatasCopy becomes voltageDatasCopy. I also drop val, because adding voltageData directly is equivalent. I'm keeping the scope small on purpose. I could also rename the methods, or fold the copy loop into AddRange. AddRange would behave the same, but I'd rather leave the loop's shape alone and keep the change obviously equivalent. The method names are a separate concern and may have callers elsewhere. The existing comments are still accurate: Update must run before the read, the copy exists because the caller's list is cleared, and the cap of five entries stays. So the comments stay as they are.

The edge cases are the ones already present, and the rename must not disturb them. An empty sample still returns before any adjustment, so pVoltageDatas stays untouched. The zero check on originalData still skips entries that read zero, leaving them as they were in the copy. The loop bounded by 5 still stops early when the copy is shorter. Because every variable is method-local, no other file should need changes. Still, I want a quick search for any other fanDatas in the voltage namespace that I might miss. The compiler will catch a half-renamed identifier, but not a stale name in a comment.

A test should pin down the unchanged behaviour. Feed a known raw voltage list through both the MHID_B001-family path and the default path, and check that the outputs match the values produced before the rename, including entries that are zero. Check that a source of more than five values still yields exactly five. An empty reading should leave the output list empty.